Converting a string to Complex goes wrong when a part is written in exponent notation. A value like "1E-20" or "-3E+30 i" gets split at the exponent's sign instead of read as one number. Such strings should parse to the values they denote, and tests should cover both cases.

TrySeparate splits the input on the separator with a plain String.Split, drops blank pieces, and treats the result as real and imaginary parts when exactly two pieces remain. When the separator is "-" or "+", the sign inside an exponent counts as a split point. So "1E-20" becomes "1E" and "20", which looks like two parts, and parsing then fails or gives a wrong value. "-3E+30 i" has the same problem with "+".

The fix I want is to not split at a separator that directly follows an "e" or "E". A regex split with a negative lookbehind does this, with the separator passed through Regex.Escape, and it keeps the rest of the filtering and indexing as it is. One case I'm leaving alone for now: a separator right after some other "e", which is probably rare in numeric text. The tests should check that a real-only "1E-20" and an imaginary-only "-3E+30 i" come out as exact Complex values, next to the existing "-1 - 2 i" case.